The routine that every option handler calls to switch a feature's database image on or off is being widened to take one more value, so that callers can say more than just the code, group, control and on/off state. The selector panes for power, sensor type, sensor size, built-in lens, lens type and focus type all call it with the old four-argument form. They need to pass the extra value explicitly while keeping exactly today's behaviour, so that checking and unchecking options still lights and clears the same images.

Each Checked handler in this pane follows the same pattern. It adds the option's button through Button_SelectedOption, pushes the option number into nSelectList, bumps nSelectedCount, and calls Set_DLL_DBImage with a string code such as "42" or "57", the current nGroup and nControl, and true. The matching Unchecked handler may remove the selected-option button, depending on CheckBox_..._Any.CommandParameter or, for the radios, on which sibling is still checked. It then calls Set_DLL_DBImage with the same code, group and control and false. The Any radio for built-in lens is the odd case: it sets nControl to 0 and calls with "51", then sets it to 1 and calls with "52", switching both images together.

Set_DLL_DBImage is gaining a fifth argument. I have not settled what callers will eventually use it for. For these handlers the goal is only that nothing changes, so every call passes 0. I am assuming 0 means the current behaviour. That assumption needs checking against the new implementation before I rely on it. If 0 turns out to mean something else there, this whole sweep passes the wrong value.

The code suggests a cheaper route: give the new parameter a default, or keep a four-argument overload that forwards to the five-argument one, and leave every call site alone. I am choosing explicit arguments instead. There are dozens of these calls spread over several pane files, and the other panes (focus type MI/No/AL, OZR, AVO, RS485) are getting the same treatment. With the value written at each call, a search for Set_DLL_DBImage shows which calls use the default and which do not. When a later caller needs a non-zero value, it is an obvious local edit rather than a silent fallthrough to a default. It also keeps a single entry point into the DLL-facing code.

The edge cases sit in the paired handlers. In each Checked/Unchecked pair the two calls must stay symmetric: same code, same group, same control and, now, the same fifth value. Otherwise unchecking may fail to undo what checking did. The built-in lens Any handlers make four calls across two controls, and all four need the argument. The Yes and No radios and each checkbox make one call per handler, so there is no batching or loop to worry about. The order of the nControl assignments relative to the calls does not change.

This is not confined to this pane. Set_DLL_DBImage's declaration has to change, along with whatever it forwards to. Every other user control that calls it must be updated in the same pass or the project will not build. The focus type, optical zoom, AVO and RS485 panes are part of this. Other option panes probably call it too, and a project-wide search should confirm that no four-argument call survives.

A test should pin down symmetry and unchanged output. Toggle each option on and off, including the built-in lens Any radio, and check that the image state reached through Set_DLL_DBImage ends where it started. Check that the code, group and control values reaching it are the ones each handler passed before, with 0 in the new position. If the image layer can be observed directly, comparing its state after a scripted sequence of checks and unchecks against the behaviour before the signature change is the clearest regression check.